Several methods in this business-logic class, and in a few related classes, store their key values in locals named `obj`. One holds the sample-type results deserialized from the service reply, one holds a single account's sample-type map, and one holds an account's star level. Because the name gives no clue what the value is, the code is hard to read, review and debug, especially beside the existing comments about which entries are used or ignored. Each of these locals should have a name that says what it holds. Nothing the code does should change.

Right now the fetch path deserializes `resultJson` into an array of `Dictionary<string, Dictionary<string, bool>>` called `obj`. It returns early if that array is null or empty, and otherwise copies only the first element's entries into `sampleTypeDic`. A duplicate id throws on `Add`, and that is caught further down. The lookup path then reads `sampleTypeDic[Id]` into another `obj`, removes the entry, and if it is non-null passes it to `BAccount.AddSmallAccount` and serializes it. The star-level path reads `accountLevelDic[Id]` into an `int?` also named `obj`, removes the entry, and if it has a value calls `UpdateStarLevel` for every `MelrorixAdTypes` value. There is nothing wrong with the logic. The problem is that `obj` hides three quite different things, so a reader has to trace each declaration to follow it.

I am doing a plain rename and not reshaping the code. Extracting helpers or giving the dictionary value type its own name would be larger and riskier than the goal needs. The names follow what each value is: `sampleTypeResults` for the deserialized array, `sampleTypes` for one account's map, and `starLevel` for the nullable level. Each `obj` sits in a separate method, so every rename is local. I still need to confirm the new names do not clash with anything in scope. The lookup method already has `resultJson` and `Id`, and neither collides. The star-level condition checks `HasValue` twice. I am keeping the expression's meaning exactly as it is in this pass and will note it as a separate cleanup.

The same naming problem exists in other classes. Scalar count queries in the idea and extra-idea counters also store their result in `obj`, and the material-style update methods store the repository return value in `num`. Those should be renamed in the same sweep so the convention stays consistent, with the same rule that behavior does not change.

Because nothing changes at runtime, compiling cleanly and running the existing tests is the main check. Useful tests to pin the current behavior would cover three things. Only the first element of the returned array reaches `sampleTypeDic`. An entry is removed from its dictionary after one lookup. A null star level leaves the stored level untouched while a real one is written for every ad type.